The worker's HTTP handling code uses variable and method names that misdescribe what they hold. The scenario saver's accessor is called as if it returned a URL, but it returns a filesystem path. Locals named `url` hold file paths. In the PUT handler, `zipPath` holds the target entry path while `zipName` holds the archive path. In the archive-detection helpers, `path` holds an entry name and `dir` holds a zip file. Readers have to re-derive what each value is. The names should say what the values are, and no behaviour should change.

Right now the scenario saver exposes `GetUrl()`, which simply returns `_path`. The save-as and save handlers call it and store the result as `url`, which is then the key into `_scenarioSavers`. The cancel and progress handlers build their lookup key with `MetaDataCollector.UrlToFilepath(new Uri(...))` and also call it `url`. So the dictionary is keyed by file paths everywhere, but every name says URL. That suggests two different key spaces where there is only one. Someone could easily "fix" the lookup by dropping the `UrlToFilepath` conversion and break the match.

I'm renaming the accessor to `GetPath()` and the locals in those four handlers to `scenarioPath`. The keys stay identical: the saver's `_path` on one side, the converted request URL on the other. Whether `_path` and `UrlToFilepath` actually produce matching strings is unchanged by this rename. I'm not touching that question here.

The PUT handler is the worst spot. `UrlToFilepath(context.Request.Url)` is stored as `zipPath`, even though it may or may not point inside an archive. Then `zipName` is derived by stripping the trailing file name and separator, and that value is the real zip file path. I'll rename the first to `targetPath` and the derived one to `zipPath`. That makes `File.Exists`, the `ZipFile` constructor, the `FileStream` and the `_archiveToSyncDict` key (with its `Replace('/', '\\')`) all read naturally.

Renaming `zipName` into the freed `zipPath` name is the risky part. Every old `zipPath` must become `targetPath` before the reuse, or one reference will silently bind to the wrong value and still compile. The `fileName` split, the `DirectoryIsArchive` argument and the non-archive branch all have to move to `targetPath`. In that branch, `outputFileName` is a `FileInfo`, so I'll call it `outputFile`.

The two helpers near the bottom use `path` for the last segment of `fullPath` and `dir` for the remainder. The remainder is opened as a `ZipFile` or checked for a `.zip` extension, so it is the archive path. I'll rename them to `entryName` and `zipPath`. Both helpers compute these the same way, and I'll keep them identical.

The `GetUrl` to `GetPath` rename is the only non-local one. It's `internal` on a nested type, so I only need to search the project for other callers, and the compiler will catch any I miss. No behaviour should change. A test should confirm that saving a scenario and then querying progress or cancelling with the same URL still finds the saver. It should also cover a PUT into an existing archive, a PUT into a new archive, and a plain-file PUT, checking that all three write where they did before.